In the chunk-loading code that mirrors blocks along Z, a local variable called `max` holds the flat array index of each cube. That name suggests an upper bound, so the loop is misleading to read and maintain. The variable should say what it holds, with loading behaviour unchanged.

The loader reads an int array from mInFile and walks x, z and y from 1 to sizeX. For each cube it computes a flat position with Chunk.get1DIndex(x, z, y), takes the next block value, mirrors it via the block definition's MirrorZ, and stores it into tempChunk.mChunkCubeArray at that position. The local holding that position is named `max` and is initialised to Chunk.xoffset + Chunk.zoffset + 1. That initial value is overwritten on the first iteration, so it serves no purpose. Anyone reading the code could mistake `max` for a loop limit or capacity.

I'll rename it to `cubeIndex`, which matches its use as the index into mChunkCubeArray. I'm keeping the initialiser as it is, to keep this a pure rename with no behavioural risk. Dropping the dead initialiser would be a separate, optional cleanup. The variable is local, so nothing else should need changing. Loaded chunk contents should be identical before and after.